In the routine that copies edit-area grid data for pasting into Excel, the local list holding column header names is called `lstGridDateName`. "Date" is a typo for "Data". The name suggests the list holds dates, which misleads anyone reading the copy logic. It should be renamed to match what it holds, with no change in behaviour.

Inside `复制数据_向Excel类型粘贴_编辑区`, the list is declared and then filled in a loop over `dgv列数据修改的列表.Columns`. Each header text is cut at the first '\n' so that a suffix like "\n(R)" is dropped. The list is then passed to `Method_Common.生成_表格列头的剪贴板格式` to build the header row, which is put ahead of the grid's clipboard text in `Clipboard.SetDataObject`. The list only ever holds header names, never dates, so "Date" is just a misspelling of "Data". I am going with `lstGridDataName`, which keeps the existing prefix style and fixes only the wrong word.

The variable is local to this method. Renaming its declaration and its two uses covers everything, and nothing outside the method depends on the name. Header splitting, the `SelectAll` call and the clipboard contents all stay exactly as they are. There is no behaviour to test. The change is checked by the file compiling cleanly and by confirming that no `lstGridDateName` remains in this method. Other methods in the file may have the same typo, and that is probably worth a quick search, but I am leaving them alone here.